Two test classes each carry their own copy of the Play Now harness: logging guest 1001 in with 5000 chips, answering commands from replies/blackjack.xml through the fake game server, driving the finger, and waiting for the seated Blackjack table. The animation test duplicates the whole setup and teardown from the tables test, so any fix to one copy can silently miss the other. I want a single shared harness that both tests use, each adding only its own checks on the round. The tables test must keep exactly the same expectations it has now.

Today PlayNowJoinsTheTableAndPlaysARound does all of its setup inline. It loads the blackjack replies document, saves Account.instance.Info and replaces it with a guest PlayerInfo (ID 1001, 5000 real chips), opens the UI and multiview, and attaches the finger. Inside a fake server it answers LOGINGUEST, calls TableManager.instance.PlayNow, answers BLACKJACK_PLAYNOW, and asserts the JOIN command is "BLACKJACK_JOIN -d55 -p1 -m1000". It then waits for a Blackjack with a ManualPlayer in the TopLeft slot and plays chip_50, deal, hit and stand through its tap helper. It ends by checking the account reaches 5050, LastWin is 100, and DAmount is 1050. A finally block does the cleanup. RoundIsPresentedOnTheTable in the animation tests repeats nearly all of this, with its own DESK constant, answer and tap lambdas, and sceneLoaded hookup. That repetition is the whole problem.

I'll split the test into a wrapper and a helper. The wrapper holds only the round's assertions. The helper, internal static PlayNow, keeps the setup, the server, the login, Play Now, the JOIN answer, the wait for the table, and the finally block. It hands a callback the seated table, the JOIN command string, and the tap function. Making it internal and static lets the other test class in the same assembly call it without inheritance or a shared fixture.

I prefer a callback over a base class or an xUnit fixture because the round must run inside the using for the FakeGameServer and inside the try whose finally restores state. With a callback, the teardown stays in exactly one place and still wraps the caller's code. If an assertion inside the callback throws, the server is still disposed and the finally still runs. A fixture would need the round split across constructor and Dispose, and that fits poorly with one-shot state like the swapped account.

The JOIN assertion moves out of the helper. The helper now just captures the string and passes it on, because the animation test has no reason to pin that exact command text. The tables test asserts it first in its callback, so its checks stay the same and keep their order relative to the taps. The tap passed along is a function that returns the command it answered. The tables test asserts on those returns, and the animation test, which used a void tap, can simply ignore them. The helper still waits for ManualPlayer to be non-null before calling back, so callers can use table.ManualPlayer right away, as the tables test does.

The other side is rewriting RoundIsPresentedOnTheTable to call TablesTests.PlayNow and keep only its presentation checks. Its DESK constant and the SceneManager using probably become dead and should go. I still need to confirm that the helper's setup, including the sceneLoaded hookup and event manager creation, covers everything the animation test relied on. The doc comment on the helper should state what it sets up and what the callback receives.

For verification, the tables test should still pin the same JOIN, CREATEBET, CONFIRMBET, HIT and STAND strings. It should also keep the hand Ten, Six, Four, the 950 and 1050 balances, the 100 win, and the 5050 account total. The animation test should pass unchanged through the shared harness. Running both in one session would show whether the shared teardown leaves no state that breaks the next test.